The cleanup routine in ReCameraCon calls four methods named dd, dd1, dd2 and dd3. The names say nothing about what each one clears, so the teardown sequence is hard to read and maintain. I want descriptive names that match what each method clears, with the behaviour left exactly the same.

The coroutine first gathers objects through the Re* methods (ReBullet, ReInsDestroy, ReInsElementArea and the others), waits a quarter second, then calls dd, dd1, dd2 and dd3 before destroying its own gameObject. Reading their bodies, dd iterates bullets, dd1 walks IEffs, dd2 walks Ides and dd3 iterates EAreas. So each one clears the list that one of the Re* collectors fills. I'll name them after that pairing, as ClearBullet, ClearInsEffect, ClearInsDestroy and ClearInsElementArea, so collector and cleaner read side by side. This is a pure rename. Bodies, call order and access modifiers stay as they are, and dd stays public while the others stay private.

The risk is callers outside this method. dd is public, so I still need to search the project for other references to it. I also need to check for string-based calls such as Invoke or SendMessage with any of the old names, since the compiler won't catch those. A test only needs to confirm the teardown still clears all four lists in the same order and destroys the object after the delay.